The startup test checks that the menu appears in the titled window, but it cannot tell whether the first screen is actually listening to mouse moves once the game starts. The test suite should pin down that the menu screen receives mouse movement from the first frame onward, so that a regression in wiring input at startup gets caught.

The fixture builds a RaldaNiaGame on its own thread and calls RunOneFrame. It then moves the real pointer to the window's corner and runs another frame. By the time any test runs, other screens may have been shown, so a test cannot look back at which handlers were on the mouse input manager's MouseMoved event right after the first frame. I want to capture that delegate immediately after the first RunOneFrame. I read it through TestInput.Private, fetching the private mouseInputManager field from the game and then its MouseMoved event field. I do this before the pointer is moved and before the second frame, so the capture reflects only the game starting on its first screen.

I expose the delegate as a read-only property on the fixture. The menu test can then check that some entry in its invocation list has a MenuScreen as its Target. Reading a private field by name is brittle. If mouseInputManager or MouseMoved is renamed, the lookup fails. I would rather have that fail loudly than add a public hook to the game just for tests. The capture is a delegate snapshot, so later subscriptions won't change it. It could be null if nothing subscribed, and then the menu test fails on the call to GetInvocationList before the assertion runs, which is the failure I want.